Turning off the AP-full notification in the Menu settings does not cancel an alarm that an earlier launch of the app registered. The old alarm still fires. Cancelling has to work across launches, so the setting really silences notifications scheduled before the app restarted.

Right now the Android local-notification code registers each alarm with NotificationUtils under the id `n.s("key").GetHashCode()`. The cancel loop uses the same expression, and the comment says those two ids have to match. They do match inside one process. But `string.GetHashCode` is randomized in each process, so after a restart the cancel call computes a different id and misses the alarm the earlier launch scheduled. I want the id to depend only on the key string. So I'm adding a small static helper that builds a polynomial hash, multiplying by 31 and adding each char. Registration and cancellation both go through that helper. It's fine for the int to overflow and wrap. It only has to be deterministic and have few collisions.

A test has to cross a process boundary. A hash computed inside the test process can't be compared against one from a separate launch. So the test runs one launch in its own process on a data folder and captures its register call, checks the epoch near max_ap_recovery_time, then starts again on that folder and toggles the AP setting off. It then asserts that cancel gets the same id the first process registered.